The stage layouts update handler finds the application event publisher through a shared static, like its sibling network API handlers. That hides the dependency and prevents a test from giving a handler its own publisher. The publisher should be passed in explicitly, matching the other handlers.

Right now StageLayoutsUpdateEventHandler takes only the StagePresentation. Its constructor reaches for ApplicationEventPublisher, probably a static or inherited member, to register itself. The other debounced senders are being changed to take an IApplicationEventPublisher, hand it to the base constructor and register on that same instance. The stage layout map, stage screens and live look handlers are among them. This handler has to follow suit or it will no longer match the base constructor. I add the parameter, forward it through base(applicationEventPublisher), and call AddHandler on the parameter rather than on the ambient member. That way subscription and publishing use the same instance.

Every place that builds this handler now has to supply the publisher. That is likely the service setup, which may reach it through something like service.Dependencies. Those call sites still need a look. A test should construct the handler with a fake publisher and check that the handler is registered with that fake. It should also check that a layouts change received through it is debounced and sent as before.